The Digora plugin code is hard to read and maintain. It is full of VB-compiler residue: redundant temporaries that copy a parameter or value before using it, `RuntimeHelpers.GetObjectValue` wrappers around a plain COM object, an unused `IntPtr` declared up front, and catch blocks that call `ProjectData.SetProjectError`/`ClearProjectError` and rename the exception before using it. I want this cleaned up into idiomatic C# with clear variable names. Behaviour must not change: the same COM calls, window activation, logging and message boxes, and the same mutex handling. This is a readability cleanup so future fixes are easier and safer.

Right now the code reads like VB translated line by line. `DigoraException(int type)` copies `type` into `num` only to switch on it. The main routine declares `IntPtr intPtr = default(IntPtr)` at the top of the try. It wraps the result of `Interaction.CreateObject("Digora.Patient", "")` in `RuntimeHelpers.GetObjectValue`, then calls `GetObjectValue` again on the null check. It also puts `IntPtr.Zero` in a local named `zero` before passing it to `FindWindow`. Each catch binds `ex` or `ex2`, calls `ProjectData.SetProjectError` on it, copies it into `e` or `e2`, logs and shows a MsgBox, then calls `ProjectData.ClearProjectError()`.

None of this carries meaning in C#. `GetObjectValue` only matters for boxed value types, and `CreateObject` returns a reference to a COM object, so passing it straight through should behave the same for the null check and for the later `NewLateBinding.LateSet` calls. The `ProjectData` error calls feed VB's `Err` object. Nothing in these catch blocks reads `Err`. Whether any other code depends on it still needs a quick search before I drop the calls. If nothing does, removing them loses nothing. Once those calls and the `RuntimeHelpers` usage are gone, the `System.Runtime.CompilerServices` using is no longer needed. `Microsoft.VisualBasic.CompilerServices` has to stay because `NewLateBinding` still lives there.

I considered keeping the `ProjectData` calls in case some VB caller relies on them. These methods swallow the exception and show a message box, so the error never reaches a caller, and clearing it right away makes the set a no-op anyway. I'll name the window handle `window` and declare it where `FindWindow` returns it. `FindWindow` takes its name `ref`, so `lpWindowName` must remain a local, but `IntPtr.Zero` can be passed inline. Both catch variables can be called `e`. Each catch is its own scope, and the `DigoraException` catch comes before the general `Exception` catch, so ordering and matching don't change.

Edge cases to watch. The null branch for `diagoraObject` must still skip all the late-bound calls. The `ToInt32() != 0` check, `IsIconic`, `ShowWindow(window, 9)` and `BringWindowToTop` must stay exactly as they are. `Mutex_.ReleaseMutex()` still runs after the try/catch, not in a finally. I keep that placement because this is a behaviour-neutral cleanup, even though an exception escaping a catch would skip the release. The thread-launching method's catch changes the same way, and its message keeps using `e.ToString()` rather than `e.Message`.

Verification is mostly about sameness. A test could build `DigoraException` with 999 and check the message is "InvalidCommandLine", and check the other mapped codes the switch handles. The COM and window paths are hard to unit test. I'd confirm by hand that a failing return code still logs "Fejl modtaget fra Digora" and shows the critical MsgBox, that a general failure still shows the OkOnly one, and that a running Digora window is restored or brought to the front. The project should compile with no warnings about unused usings.